On the default capture template being set up here, the second field (placed under RFC, shown read-only) is looked up under the name "RazonSocial". That name evidently no longer matches the template's field. So the name field never gets its intended position, tab order, visibility or read-only flag. It should be laid out and locked like RFC.

This routine takes the template's fields and checks each FieldName against a fixed list: RFC, RazonSocial, CveCtaContable, DescCtaContable, Departamento, DescDepartamento. Matching fields get a Coord_Y, a TabIndex and Hide = False, and all of them get Coord_X = 5. RFC and the second entry are also marked Read_Only. Fields not on the list fall into the Else branch. The field that holds the taxpayer's name is apparently called "Nombre", not "RazonSocial". As a result it never matches, goes down the Else path, and loses Coord_Y 25, TabIndex 2 and its read-only flag.

The fix is to use "Nombre" in all three places the name appears: the fieldNames array, the Select Case branch and the read-only check. If the Select Case branch or the read-only check is missed, the field is only half configured. I still need to check whether other code or saved templates use "RazonSocial", because those would need the same rename. A test should build a template with a "Nombre" field and check that it ends up with Coord_Y 25, TabIndex 2, not hidden, and Read_Only true.